Payline results now always carry a reel for each cell, one per reel in order. The wilds multiplier still assumes paylines carry no reels. It has to count a Hi_Wild only when it sits inside the win: on the first _count reels, for both payline and ways wins. A wild outside the run must not multiply the payout.

Right now WildsMultiplier picks its loop bound by whether _reelPositions is null. A null array means a payline, so it walks at most _count cells and takes the reel from the index. A non-null array means a ways-style result, so it walks every listed cell with no _count limit. PaylineResult is changing to fill _reelPositions with 0, 1, 2… across the reels for in-a-row results. After that, the null branch no longer applies to paylines. They would fall into the unbounded branch, and a wild on a reel after the run would wrongly count. The ways path already has the same gap for cells past _count.

I'll drop the null case and always read the reel from _reelPositions. A cell only counts if its reel is below _count. That one rule covers both kinds of win and reads off the result's own data, so I don't need a second branch. This assumes _reelPositions is set and has the same length as _symbolPositions for every result that reaches this loop. That probably holds, since the code before the loop skips other results, but it needs a look. A test should pin down that a wild just past a payline run, and a wild on a ways reel at or beyond _count, leave the payout unmultiplied, while a wild inside the run still multiplies it.